In the dialog tests, one test that adds a procedure through the AdditionalParamAct dialog picks the group "Phẫu thuật - Nhổ răng" and the act "Nhổ răng thường" by setting the two combo boxes inline. This repeats what the existing ChooseProcedure helper already does. That helper also sits between test methods, away from the other private helpers. I want the test to use ChooseProcedure and the helper grouped with the others, so the tests read consistently. Test behaviour must not change.

Today the test that handles the AdditionalParamAct dialog does the selection by hand. It fetches cbb_Hothuthat through TestHost.Field, sets SelectedIndex with FindStringExact on the group name, then does the same for cbb_ParamACt with the act name. ChooseProcedure already does exactly this, with the same field names, the same FindStringExact lookups and the same order: group first, then act. It is declared further down the class, after the test whose last check is that txt_Price reads "800000". Later tests probably already call it. So one test duplicates the helper, and the helper is hard to find because it sits in the middle of the test methods.

I'll move ChooseProcedure up beside the other private static helpers, such as Select and the one that invokes a protected On-event method through reflection, and replace the inline block with a call to it. Moving it costs nothing, since C# does not care about declaration order. I'm keeping its signature and body unchanged, so any existing callers need no edits. I could leave the helper where it is and only swap in the call, but grouping the helpers is the point of the cleanup.

Order matters here. The act list is probably filled when the group selection changes, so the group has to be set before the act is looked up. The helper keeps that order, so behaviour stays identical, including the case where FindStringExact returns -1 when a name is missing. The tooth-checking code that follows (tags 14 and 3 in setOfTeeth) stays as it is. No new test is needed. The existing tests should simply still pass, which confirms the refactor is behaviour-neutral.